The duty-availability check for the elders' duty group still relies on the old nested assign-to and assign-by enums on the duty and schedule models. Those enum references need to be brought in line with the current model types so the project builds and behaves as before.

Right now, when there is no assignment but there is a duty whose AssignTo is the elders' group and whose UserID is above zero, the code treats the group as plural. If CongregationSchedule.DutiesAssignBy equals the Monthly value of Schedule.CircuitOverseerAssignBy, it computes a date range from the next midweek meeting day to the next weekend meeting day after duty.Date. The problem is that Duty.Assign.Elder and Schedule.CircuitOverseerAssignBy are probably no longer the types these properties use. Borrowing a circuit-overseer enum for a duties setting was odd anyway.

I'll compare AssignTo with ScheduleAssignToTypes.OtherGroup, which is probably the shared value for a group assignment like the elders. DutiesAssignBy now looks like a plain number, so I'll compare it with 1, which should match the old Monthly meaning. I still need to confirm that 1 really does mean monthly wherever DutiesAssignBy is written, and that no other code still uses the old enums. A test should check that an elders' group duty with monthly assignment still gets the midweek-to-weekend range, and that other DutiesAssignBy values skip that branch.